On the group text message action screen, pressing Send can report a send that never happened. When the text service is not connected, the screen still goes on as if the message went out, gives no reason, and keeps the group field and Send button locked. When the local radio interface check fails, for example with local MNIS not running, the error image appears but the screen then carries on as if the send had started. I want a failed send to show its reason, keep the error visible, never turn into a success, and leave the screen ready to try again.

In btnSend_Click the screen disables btnSend and txGroup and shows pbFeedback, then sends according to the repeater topology. The return values of SendGroupTextMessage and SendConnectPlusGroupTextMessage are ignored, so a failed send looks the same as a good one. When CheckLocalRadioInterface fails, the else branch sets the error image and re-enables the inputs. It then breaks out of the switch into the same code a real send reaches, which probably starts _timer, and the later ticks then overwrite the error. The catch block shows a MessageBox but leaves the inputs disabled and the feedback visible, so an exception leaves the screen stuck.

I plan to treat a false return from either send call as a failure and throw with ERROR_TMS_CONN_UTILITY. That routes it through the existing catch, which already shows the reason, rather than writing a second error path. The catch should then hide pbFeedback and re-enable btnSend and txGroup. The local-interface else branch should return right after it sets the error, so the timer never starts. I also need to update the comment about what re-enables the input.

The existing test sets the group text only after connecting. I'll set "1545" first and press Send while TextUtility is still disconnected. Exactly one modal box should appear, and the field and button should be enabled again afterwards. Because MessageBox.Show blocks, the test needs a small helper that runs the click while a WinForms timer closes any modal forms and counts them. Next, with SystemConfig.LOCAL_MNIS set and the CAI networks set to 127, the test presses Send and checks through reflection that _timer is not enabled. It then calls Advisor.ControlStation(), which probably puts the configuration back before the normal connected send checks run.